In the roulette intro tutorial, the tutorial roulette opens only when the player closes the VIP popup that appears on returning to the levels scene. If no VIP popup is due, the roulette never opens and the tutorial stalls. Returning to the levels scene with no VIP popup should still open the tutorial roulette, so the tutorial can finish.

Today TutorialManager moves past Roulette_Intro only inside its private OnVipPopupClosed, which runs when the VIP popup closes. LevelsSceneManager.StartPopups calls PopupManager.ShowVipPopupOnLevelsSceneWhenPossible, which gives nothing back. When its condition fails (for example LastPackVipPopupShowed is 0 and the pack check does not pass), it queues nothing and returns quietly. Then nothing ever calls OnVipPopupClosed, and the step stays at Roulette_Intro. I'll make ShowVipPopupOnLevelsSceneWhenPossible return a bool. It should be true both when it queues the popup and when a VIP popup is already in the queue, since either way a close is still coming. When it returns false, StartPopups calls OnVipPopupClosed itself, so that method has to become public.

I prefer this to having the tutorial manager look at the popup queue itself, because the popup manager already knows whether a VIP popup is coming. OnVipPopupClosed already checks for Roulette_Intro, so calling it outside the tutorial does nothing. The test sets up passed levels with no VIP due and taps PlayButton then HomeButton. It asserts that no VipPopup appears, that the tutorial roulette shows its hint elements, and that closing the roulette reaches TutorialEnded.